The Vibes host does not keep its LLM routing policy anywhere. Policy changes are not saved across restarts. The policy-dependent features, such as the Model Scout chat tools and their route status, have no host store to read from or write to. The host also needs a vision description service that can be resolved. Wire both into the app's service registration.

Today the registration sets up the troubleshooter, the web fetcher, the file store and a JSON audit store that is built from VibesDataPaths. No IRoutingPolicyStore is registered. The Model Scout tooling needs one: the agent tests register their own stores before calling AddModelScoutChatTools. I will register JsonRoutingPolicyStore as a singleton through a factory that takes VibesDataPaths, the same way the audit store is built. It needs to be a singleton because it holds the current snapshot in memory and uses an in-process lock for conditional writes. Separate instances would keep separate copies of the policy and could overwrite each other's file writes.

I will also register RouterVisionDescriptionService as the singleton IVisionDescriptionService. It probably describes images through the router; I still need to confirm what it depends on. For edge cases, a missing or unreadable policy file should give the default policy under an empty revision, not throw when the service is resolved. A test should check that IRoutingPolicyStore and IVisionDescriptionService both resolve from the app's container, and that a policy written to the store survives a new store instance.